The star map test that waits for a human patrol encounter flies once towards Sakari and then just waits. If the ship arrives before any patrol appears, nothing more happens and the test fails at random. The test should keep the ship moving through human territory until combat starts, so it passes reliably.

Right now the test opens the map, clicks Sakari once, and then loops up to 600 times waiting 10 ticks each, stopping early once CombatManager.inCombat is true. After the ship reaches Sakari it just sits there, so whether a patrol shows up depends on luck during that single leg, and the final assertion can fail. I'd rather keep the ship traveling than make the single wait longer, because a longer wait while docked at a star probably brings no more encounters.

So I'll alternate between Sakari and Trenzalore, both in human territory. On each iteration, if STUI.isTraveling() is false, I click the next star in the course, using an index taken modulo 2. Then the wait continues as before. I'm raising the cap to 1200 iterations so several legs fit before giving up. The first click happens right away because the ship starts out idle. The assertion stays the same: combat has begun.